The garage's touch swipe rotation has no test coverage. A player who presses on the car area and drags a finger sideways should see the car turn. The turntable's rotation direction should follow the swipe: a swipe one way sets one direction, and reversing the swipe flips it. After the finger lifts, the car should ease back rather than stay at the swiped angle. Because nothing checks any of this, regressions in swipe handling go unnoticed. A scene test should lock the behaviour in.

I want a test that drives the swipe path end to end in the built garage scene. RotateWithMouse sits under the UI root, wired to a camera and to the scene's changeCar. It only reacts while it has been pressed through UICamera's OnPress notification, the mouse button is down, and the pointer ray hits the car collider. So the setup is a camera at (0, 1, -20) looking at a BoxCollider named CarCollider, plus a pointer held at the screen centre so the ray hits the box. I simulate the swipe by feeding Input.touches a Touch with a horizontal deltaPosition.

For the assertions, a full-screen leftward delta (-Screen.width) should turn the current car by exactly swipe.speed in yaw, and AnimationRotate.directionRotate should be 1. A rightward half-screen delta should flip directionRotate to -1. I am not asserting an exact yaw for that second step, because the scaling for partial deltas is less certain. After OnPress false and one more step, I only check that the yaw has dropped below yaw plus speed. That checks release behaviour without tying the test to a particular easing curve. Input state is static and shared across tests, so I reset the mouse button and clear touches in a finally block to keep other tests from inheriting a pressed pointer.